The lobby's purchase flows have almost no test coverage, and one of them is broken. On a locked character, the start button opens the same character-unlock page as the unlock button. A paid purchase made from there does not unlock the character.

Two things need covering. An unpaid purchase from any lobby entry point (store, one-key level-up, character and weapon unlocks, and the gift and bundle pages) should request its product code, grant nothing and leave the lobby usable. A paid purchase should grant exactly what it promises, both in the HUD and in the saved data after a reload.

When `paid` is set, the fake billing in these tests calls `Answer("_PurchaseSuccess", code)` inside `InAppBuyItem` itself. The real store never replies that quickly. It answers after its payment screen has been up for a while, and the game's dialogs take 0.1 s to let go. A same-frame reply therefore reaches the handlers while the confirming dialog is still closing. That order never happens in the game, so a paid test could pass or fail for the wrong reason.

I'll keep the unpaid path as it is and delay only the paid answer. The fake will note a time 0.5 s ahead and post itself to `Host` each frame until `Time.time` reaches that point, then answer. The action has to refer to itself, so I declare it as null first and assign it afterwards. A single fixed frame count would also delay the reply, but it would tie the test to frame timing instead of to the dialog's real-time release. Because of this delay, the paid steps need "wait 1" instead of "step".

The real bug is case B6. Tapping the start button on a locked character opens RoleLibao2, just as the unlock button does. The success handler in `Manager` calls `startMC.UnlockPlayer()` only when `unlockplayerIsfromMain` is set. That is probably the `unlock_ping_from_12` case, but I still need to confirm which code that page sends for this character. The start-button path probably never sets the flag, so the purchase succeeds and nothing unlocks. Setting the flag from the start button as well would be one option. Checking whether `RoleLibao2._instance` is alive is the smaller and more direct change, since that page being open is exactly the situation in which the unlock belongs. The handler still clears the flag either way.

To compare progress before and after a purchase, I'll add a small helper. It renders each character's `level1/level2` and each weapon's `level1` into one string. With it, a single equality check covers a whole purchase's effect, alongside the existing `Holdings()`.

The unpaid test goes through every entry point in order. It covers the one-key level-up, the character unlock page with both its buttons, two store items, a character unlock and the weapon one-key and single unlocks. It then forces open the Juhuasuan and RoleLibao1 pages, and by re-entering it reaches the Xinshou pack and Superworth pages. The test asserts the exact sequence of requested codes, unchanged holdings and levels, and `isXinshouPack` still 0. To show that no dialog left the lobby stuck, it checks that the lottery board button still opens its page.

The paid test checks the store first. Banana should show 5000 and coin 140 on the HUD. Next come the one-key level-up (30/30 on the first character), the unlock that makes A0002 current, and then the B6 start-button unlock. After that come the RMB character unlock and the two weapon purchases, which should end at "30/30 1/0 1/0 1/1 -1/0 | 3 1 -1". Reloading from the saved data has to produce the same levels and holdings of 5, 140 and 5000, which shows the purchases were persisted and not just displayed. Both tests also require that no exceptions occurred.